A pool with "don't create in Awake" switched on can never be filled. The flag is meant to let the pool's objects be created later, at a moment the game chooses. But calling the public initialize method afterwards also does nothing while the flag is set, so the pool stays empty. The flag should only hold back creation during Awake. An explicit call to initialize should always build the pooled objects, so pools can be filled on demand.

Right now Awake calls initialize(), and the isDontCreate_in_Awake check sits inside initialize() itself, wrapped around the whole loop. So the flag blocks every call to initialize, not just the one from Awake. A pool marked to be created later stays empty with objects never assigned, and whatever later asks it for an instance probably finds nothing to hand out. The flag's name says it is about Awake, so the check belongs at that call site.

I could add a force parameter to initialize, add a second public method that skips the check, or have callers clear the flag before calling. Each of these leaves a public method that quietly does nothing depending on inspector state. Moving the check into Awake keeps the method name callers already use and makes initialize() mean "build the pool" without conditions. The body stays as it is. For every entry with a prefab it makes a fresh objects list. A count_in_pool of 0 still creates one shared inactive instance. Otherwise it creates count_in_pool inactive instances. An entry with no prefab still logs the existing error naming the element index.

Some edge cases matter. Calling initialize() twice now really runs twice: it replaces each objects list and leaves the earlier instances orphaned in the scene, so callers should call it once. Any existing caller that relied on initialize() being a no-op for flagged pools will now create objects, and those call sites still need a look. A test should pin down three things. With the flag set, Awake creates nothing. A later initialize() then creates count_in_pool inactive objects, or exactly one when the count is 0. With the flag clear, Awake fills the pool as before.